The rule for which audio stream gets encoded is currently written out twice: once when deciding whether to convert audio to AC3, and again when building the encoder arguments. If someone later changes how the audio stream is picked in one place but not the other, the conversion step and the encode step could disagree on the stream. That rule should live in one place.

Right now two methods each run `_mfi.Audio.Find` with an anonymous delegate that returns the first `AudioInfo` whose `Selected` is true. The first call decides whether to convert to AC3 into `audio.ac3` in the temp path, which only happens when `TargetType >= 2`. The second call chooses between `-nosound`, `-audiofile ... -oac copy` and the other branch. Both are the same expression, and the second step relies on the first having looked at the same stream. I'll add a private read-only property, `SelectedAudio`, that does the lookup and returns null when nothing is checked. A property suits this because it sits next to `TempPath`, which is also a computed getter with no side effects.

Behaviour should not change at all. With several streams checked, `Find` still returns the first one. With none checked it returns null, so the `audio != null` guard and the `-nosound` path work exactly as before. The lookup runs on every access, so if selection changed between the two steps the result would follow that, just as it does today. A test should check three things: a null result when no stream is checked, the first of several checked streams being picked, and both call sites seeing the same stream.